When Rotation room matches are under maintenance, the room-creation flow still restores a saved Rotation format from the player's last choices. That pre-selects a format that cannot be used right now. The restored choice should fall back to Unlimited whenever Rotation rooms are under maintenance.

Right now, when the room-creation dialog is prepared, _roomCreateSetting.Format is read straight from PlayerPrefsWrapper under ROOM_MATCH_FORMAT. This overrides the defaults set in OnPushRoomCreateButton. Nothing checks whether that saved format is currently usable. A player who last picked Rotation gets Rotation pre-selected even while the server reports that Rotation rooms are under maintenance. I can check for that through Data.MyPage.data.maintenance_code_list containing NetworkDefine.MAINTENANCE_TYPE.ROOM_ROTATION.

I'll put the correction right after the preference read and before the rule lookup. If the maintenance code is present and the format is Rotation, I switch it to Unlimited. Data.MyPage.data may be null, so I guard for that and skip the override in that case. I'm not touching the stored preference, so the player's choice comes back once maintenance ends. Whether GetLastRule or the rule dialog depends on the format still needs a look. A test should cover four cases: saved Rotation with the maintenance code gives Unlimited, saved Rotation without it stays Rotation, other formats are left alone, and null MyPage data does not throw.